The AUTOSAR 4.0 import code no longer builds against the current Data Dictionary API. The Variable constructors that report a status code now expect it as an out argument, but the import still passes ref. The import must compile again and behave exactly as before.

In this file, variables are resolved in three ways. With the Overwrite strategy, the found object is deleted and rebuilt. When nothing exists at the path, a new Variable is created. When the object IDs differ, the existing entry is deleted and recreated once a check returns 0. Each path calls new Variable(shortname, parentHandle, ref result, true), and the code then reads result. Since the constructor now declares result as out, these calls are compile errors. The fix is to pass out result at each of the three sites. I don't want a ref overload added to the API just to suit old callers. Out also makes sure the constructor writes result before the code reads it.

The same ref-to-out edit is needed wherever Variable is constructed with a status: the sibling creator, the path probe, and GetComponent. Other DDAPI types, such as TypedefComponent and Runnable, probably keep or change their own conventions independently, so I should check each of them against its own signature rather than switch them all blindly. The test I care about is a successful build, plus an import that runs through the Overwrite, not-found and IDs-different branches and still yields the same variables and result codes.